Rows in the alarm list have no way to show localized labels. Their binding context is the individual alarm model, and that model exposes no translated text. Each alarm row needs to display strings in the user's language, looked up by key, like the rest of the app does.

The alarm model in SmartWatch.Mvvm.Models is an MvxNotifyPropertyChanged-style object. It carries alarm data such as the shared Days dictionary, which it sets through SetProperty. When a list item template binds to it, only those data properties are reachable. Localized strings usually come through the view model's language binder, so a row template can't get to them without climbing back up to the parent context. The simplest fix is a string indexer on the model that forwards to CustomMvxLanguageBinder.Instance.GetText(key). A binding like [SomeKey] then works inside the row. I need the SmartWatch.Mvvm.Common using for that.

I'm choosing this over wrapping each alarm in a row-specific view model because a wrapper would duplicate the copy and Days-sharing behaviour the model already documents. Since the indexer is read-only, it raises no change notifications, so the text won't refresh if the language changes at runtime. It relies on the Instance singleton being initialised before any row binds. A test should check that the indexer returns the same text as GetText for a known key, and whatever GetText gives back for a missing key.